The acceleration panel misbehaves in several small ways. If reading the process list fails, the error is silently swallowed. If the first read reports a buffer that is too short, the retry uses the same size and can fail the same way. A process whose kill call throws is counted as killed. After killed rows are removed, the list's alternating row shading no longer matches. A second click on the accelerate button while work is running can interfere with it. Each of these should behave correctly so that users and logs reflect what actually happened.

In the background read, the call to GetAcceProcess sits in a bare catch with an empty body. If the DLL throws, result keeps its initial -2 and nothing is logged, so "no value" cannot be told apart from a crash. I'll catch Exception and log its message in the same style as the other WrapPlugin.dll log lines. On the UI side, a result of -1 means the buffer was too short, yet the retry builds a StringBuilder of BUFFER_LEN and passes BUFFER_LEN again. Repeating the same size cannot fix a short buffer. I'll use twice BUFFER_LEN for both the capacity and the length argument so they agree. There is still only one retry, so a list longer than that still fails, and it probably needs a look later.

In the kill loop, result starts at 0 before KillAcceProcess is called, and the existing comment says an exception leaves the item handled as killed. That is the wrong default: a throw means we don't know, and reporting a process as killed when it may still run misleads the user. Starting at -1 makes a throw count as not killed. I should still check what the follow-up code does with negative results, so that -1 takes the not-killed path everywhere.

After RemoveKilledeProcessData the remaining rows keep the shading they had in their old positions. I'll call SetZeBarEffect right after the removal so the striping is rebuilt for the new order. It has to come after the removal, and the Total check that follows also relies on the rows that remain, so the order matters.

The accelerate click sets "正在加速.." and starts an STA thread running ThreadStartingPointKillProcess, but the button stays clickable. A second click can clear the lists the worker is reading. Disabling the button here is simpler than locking the lists. I need to confirm GoBackToMainThread re-enables it on every path, including the error path, or the button stays dead.

Tests should cover these cases. A kill call that throws is counted as not killed. A -1 from the first read triggers a retry with the doubled length. The row shading alternates correctly after removal. The button stays disabled during the run and is enabled again afterward.